The main menu's multiplay selection still shows a Local button between Offline and Online. Local play should not be offered from that menu any more, so the selection should show only Offline and Online, and one press of Down from Offline should land on Online, with Up going back. The menu tests should pin this down, and the online-policy test should reach Online with the new, shorter key sequence.

Today the layout chains offline, local and online into one column, so Down from Offline selects Local and reaching Online takes two Downs. The existing online-policy test is written that way, with two DownArrows inside the selection before Z. The scene layout is being changed so the MainMenuUI is added after the three buttons exist. When it wakes it hides Local and links Offline and Online directly. Local play is now reached by scene name in the local-net tests instead. In this file I only need to follow that. I drop one DownArrow from the online-policy sequence, keeping the press frames and the 900-frame run length as they are.

I also want a test of the selection itself. After Down, Z, Down from the main menu, Online should be selected. The buttons under the selected object's grandparent, which is MultiMenu, should be exactly Offline and Online, in that order. I rely on GetComponentsInChildren skipping inactive objects, so Local has to be deactivated rather than just unlinked. Then a second run adds an UpArrow and should land on Offline. That checks the link runs both ways, not only Offline to Online. I start from a fresh save folder so that earlier state does not affect the menu.